When Save is chosen and the save fails, for example because no file name is set, the failure message appears. But the error state stays set, so a later Open can wrongly treat its own read as failed. A reported save failure should not affect later operations.

The mnuSaveFile branch in frmMain calls the 1D or 2D save routine with ProjFileName, then puts "Select a menu item" in the status bar. The save routine probably shows "Save file operation failed" and sets ChkErr on error, but nothing clears ChkErr afterward. Open checks ChkErr after its read, so a value left over from an earlier save makes a good file look bad. I could make each save routine reset ChkErr itself, or have Open clear it before reading. Resetting it in the menu handler right after the save is simpler. The failure has already been shown to the user by then, and it covers both the 1D and 2D paths in one place.

The test loads a 1D model, sets ModelType to "1D" and clears ProjFileName, then clicks Save. It expects exactly one dialog, containing "Save file operation failed", and ChkErr to be 0 afterward.